Starting a second copy of Identifica_IDBIO.exe while one is already running and serving port 8056 should not steal the finger reading. Today the extra copy can probably grab the finger file left in the IDBIO memory folder before it notices the port is taken, so the running identifier never reports that person and the door stays shut. The second copy should give up at once with exit code 1 and leave the finger file alone. The first copy should then identify ID 42 exactly once.

The identifier and the reader talk through a folder named by IDBIO_MEMORIA. The reader leaves a file called "dedo" holding the ID, and a .tpl file per enrolled person. The existing tests only ever run one copy of Identifica_IDBIO. A second launch, whether by accident or by a double-click, likely starts consuming "dedo" before it fails to bind 8056. I want the copy that cannot own the port to stop before it touches the memory folder, and to exit with code 1 so the launcher can tell it refused. That check still needs a look in the exe's startup code. The port is the resource that marks the running instance, so it is the natural thing to test first. No separate lock is needed.

The race is hard to pin down, so the test freezes the first copy with kill -STOP once the port is open. That way only the newcomer could take the finger. The test writes "dedo.novo" and renames it to "dedo" so the file appears whole. It then starts the second copy with the same environment and expects it to end within 10 seconds with code 1. The "dedo" file must still exist afterwards.

After kill -CONT, the first copy should print exactly one "ID 42 Identificado" line. That proves the reading was kept for the real instance and not lost or duplicated. The finally block must send CONT again before stopping processes. A frozen process would otherwise block PararIdentificacao and Processos.Parar. The main program is started as well, as the other identification tests do.